Every game mode's Check, and GamePlayController.CheckQuest, takes a parameter named blockId, yet the code treats it as the number the player tapped. Each mode even copies it into a local `value`. The misleading name makes the tap-checking logic harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

Right now GameReverseController.Check takes `blockId` and copies it straight into `var value`. It compares `value` against `quest_number` and removes `value` from `lst_Numbers`, so the argument really is the tapped number. Yet it still passes `blockId` to GenerateNumbers.Instance.ShowResult. Two names for one int suggest a difference that doesn't exist. The same pattern appears in GameArrayController, GameTimedController, GameResultController, GameStepUpController and GameRandomController. GamePlayController.CheckQuest forwards a `blockId` to gamePlay.Check after its isReady/!isFinish guard.

I'll rename the parameter to `value` and drop the alias. The other option, keeping `blockId` and removing `value`, would keep the wrong meaning. Every use, including both ShowResult calls, switches to `value`. Nothing else changes: the comparisons, list removal, NextQuest calls and the `quest_number < 63` end condition in step-up all stay as they are. The GamePlayInterface declaration and the callers of CheckQuest probably still need a look for the old name, though C# binds positionally so they keep compiling. No new tests are needed. Existing tap-checking tests, if any, should pass unchanged.